When a SLAL JSON file can't be read, the error popup names the wrong file. It shows the previously processed file's name, or nothing at all if it is the first one. The popup should name the file that actually failed, so users can find and fix it.

Inside the try block, the loop reads the file with File.ReadAllText(modPath) before it assigns currentFileName from Path.GetFileNameWithoutExtension(modPath). If the read throws (missing file, locked file, bad permissions), the catch builds its MessageBox text from a currentFileName that still holds the prior iteration's value. For the first path it is empty, as the existing comment admits. Deserialization failures already report correctly, because by then the name is set.

The simplest fix is to compute the name before the read. GetFileNameWithoutExtension only manipulates the string and shouldn't realistically throw on a path from the directory listing. I could instead use modPath directly in the catch, but currentFileName is also the dictionary key, so keeping one assignment that runs first is tidier. I also need to update the catch comment to match. A test should make the read fail on the first file and check that the message names that file.